The static helper class bsPse that encrypts and decrypts save data has names no one can read. Its methods are Es, Ds, Gkp, EsL and DsL, and their parameters are srcs, slts, p, ks, bs and v. The gdUserData accessors they rely on are just as unclear: Gss and Gpw. Anyone working on saving or loading has to read every body to learn what each name means. I want names that say what each method and parameter does. The behaviour must stay exactly the same, so that save files and master-data files written before the change still load.

Today bsPse has two pairs of routines. Es and Ds build a RijndaelManaged instance and get the key and IV from Gkp. Gkp takes the IV from the first 16 characters of its first argument and the key from 16 characters of the second argument, starting at index 8. Es then encrypts the UTF-8 bytes of the input, and Ds decodes Base64 and decrypts. EsL and DsL are a lighter pair. They combine the input bytes with bytes taken from the UTF-8 key string in a loop, and they Base64-encode the result or read it back. On the caller side, bsSaveLoad pairs Gss and Gpw for user data, while master data uses Gss alone with the L variants. A comment in bsSaveLoad has to explain this pairing because the names carry no meaning.

My plan is a plain rename of every method and parameter. Es and Ds become EncryptString and DecryptString, Gkp becomes GetKeyAndIv, and EsL and DsL become EncryptXor and DecryptXor. The parameters become text, salt, password, keySize, blockSize, key and iv. On the gdUserData side, Gss becomes GetDeviceId and Gpw becomes GetPassword. I could add readable wrappers and keep the short names, but then there would be two names for every operation and the confusing ones would still be callable. A clean rename means every call site, the pairing comment in bsSaveLoad, and the "Load bsPse.Ds failed" debug message all change together. I am leaving the class name bsPse alone, because renaming it would spread further than this task calls for.

The main risk is a change in behaviour hidden inside what looks like a rename. Parameter order has to stay exactly the same: salt before password in GetKeyAndIv, and keySize, key, blockSize, iv in that order. The Substring offsets and lengths must not move, and the XOR loop must stay identical. Otherwise files already on disk will fail to decrypt. In Es and Ds the locals k and i can keep their names, since they only feed the out arguments. Renaming the XOR parameter v to key does not collide with the local keyV. I still need to search the whole project for any other callers of the old names, including the gdUserData accessors. Any caller I miss will fail to compile, so it will not break silently.

Tests should check that nothing changes across the rename. For fixed inputs, EncryptString and EncryptXor should return the same Base64 strings that Es and EsL return now. Each decrypt method should round-trip its own encrypt method. A fixture file written before the rename should still load through the bsSaveLoad user-data path and the master-data path.